In the tests, the server's registry key path is written out in several places. One test in this file has its own copy of the path and its own reflection code to call the service's non-public OnStart and OnStop. The settings-saving test and ServerHarness each keep another copy of the same path. If the key path ever moves, some copies will be missed. The test harness should own the key path and the way of calling the service's handlers, and every test should use those.

The test builds a fresh ELectureService after deleting the server key. It keeps a local const with the key path, the same string that ServerHarness holds privately. It then pulls MethodInfo for OnStart and OnStop through BindingFlags.NonPublic | BindingFlags.Instance and invokes them. That is why the file needs System.Reflection. ServerHarness already has an instance Invoke that does the same reflection, but only against its own m_Service. That does not help here, because this test needs to drive a separate service object.

My plan is to make the harness's ServerKey public and to add a static Invoke that takes the service as an argument. The existing instance Invoke can then delegate to it. The test can read ServerHarness.ServerKey when it opens, deletes and recreates the key, and call the static Invoke for OnStart and OnStop. This also lets the file drop its System.Reflection using. Another option is a second harness instance for this test, but that would spin up another server and port, and the test does not want that. One small difference: the harness lookup also includes BindingFlags.Static. OnStart and OnStop are probably instance methods, so this should still resolve them. The settings-saving test's local const should also take its value from ServerHarness.ServerKey.

The test's behaviour must not change. OnStart has to see no registry key and still list the lecture in m_sSubscribableLectures. OnStop has to run in the finally block, and g_Service and the saved registry values must be restored afterwards.